In the fifth greetings scene, the characters' talking animations often do not follow the buttons. After a reply button is pressed, the matching character may never start talking. That happens when some zone's copy of the manager other than the one that was clicked runs its update last. Also, pressing a narration button (1, 4 or 7) does not quiet the characters that are still talking. The animations should always follow the last button pressed in any zone, and narration should stop every character's talking animation.

Each zone has its own copy of GreetingsManager5, and each copy holds its own currentAudioBtn. When a button is pressed, only one copy's field is updated. Every copy's Update then drives the same character animators from whatever its own field says. That means a copy that still holds a stale or empty value can overwrite the flag the clicked copy just set, depending on the order in which Unity updates them. Making currentAudioBtn static fixes this, because all copies then agree on the last pressed button. I prefer that to adding cross-instance messaging or routing everything through grtMgrInstance, since every Update already reads this field. I'll add a short comment so the sharing isn't "tidied" back into an instance field. The other greetings managers have the same pattern and need the same treatment.

Separately, DetAnimation and DetAnimation2 try to clear all three flags when the current button is "AudioButton24", "AudioButton25" or "AudioButton26". Those names look like the zone/character numbering, not button names; the buttons here are AudioButton1 through 9. So the branch probably never fires. The narration buttons are 1, 4 and 7, so those are what should reset chAnim24, chAnim25 and chAnim26. I'll also update the DetAnimation2 summary to mention the narration case. In GreetingsManager2 there is a related slip: chAnim7 is cleared with "isCharTalk6" instead of "isCharTalk7".

A test should press the last reply button, step, and then invoke Update on a zone's copy other than the clicked one. It should assert that the last character's talking flag is true, then press AudioButton1 and assert the flag goes false. The test should run across all five managers.